In the report row built from a sub-ledger transaction, trust deposits and client payments are not recognized by the transaction kinds the ledger now uses. They miss their special handling: trust deposit amount and description from the GL posting, payment amount from linked transactions. Rows should recognize them again.

The row constructor sets CheckNumber from trans.Reference and then branches on the kind. A TrustTransaction whose TransType is BankDeposit takes its amount and description from the first GL posting's credit and joins the related matter numbers. A ClientTransaction whose TransType is ClientPayment sums the pay amounts of its linked transactions, and the amount stays 0 when nothing is linked. The rest of the ledger code names these kinds SubLedgerTransactionType.TrustAdvance and SubLedgerTransactionType.Payment. The ledger tests use Payment and TrustAdvance, and the payments report filters on Payment, MultiPayment and ExternalPayment, so this file is probably out of step with the enum. I only rename the two checks rather than adding alias values, so each kind keeps one name.

The TrustTransaction type check stays. A ClientTransaction marked TrustAdvance still falls through both branches. Whether MultiPayment and ExternalPayment belong in the payment branch needs a separate look. Tests should cover three cases. A TrustTransaction of kind TrustAdvance with postings takes the first posting's credit. A ClientTransaction of kind Payment sums its linked pay amounts. One with no links gives 0.